The general-taxpayer VAT declaration container mixes two naming styles. Most lists and their row types use the table-code form, such as listUC_SB_YBNSR_ZZSSBFB5 and listUC_SB_YBNSR_ZZS_HZNS_ZJGXX. A group of others uses English names, such as ProductStockChangeList, FixedAssetList, MainFormList and InvoiceDeductionList, and English row types such as GeneralVatCumulativeDeclarationEntity. Payloads keyed by table code probably do not line up with these lists, and people have to translate names to find the right table. Every list and row type in this container should follow the table-code naming, the same way the related containers do.

The container holds one list per declaration table. Some properties use the table-code convention: listUC_SB_YBNSR_ZZSSBFB5, listUC_SB_YBNSR_ZZS_HZNS_ZJGXX and the other listUC_SB_ lists near them. Others use English names and, except FixedAssetList, MainFormList and PartialProductSummaryList, English element types: ProductStockChangeList of ProductStockChangeDetailEntity, ForeignGoodsDeductionList, FixedAssetList, MainFormList, InvoiceDeductionList, PartialProductSummaryList, the three TaxExemption lists, the two Subsidiary lists, HybridBranchList and DeductionSalesDetailList. Two properties already carry table-code names but have English element types: listUC_SB_YBNSR_ZZSSBTLJSJJNSSBBEntity holds GeneralVatCumulativeDeclarationEntity, and listUC_SB_YBNSR_ZZSCPYGXCQKMXBEntity holds VatWithholdingDetailEntity.

The problem is this inconsistency. The declaration data is organised by table code, so a list named in English does not match the key it probably should bind to. The same tables are also named differently here than in sibling containers. One sibling already declares listUC_SB_YBNSR_ZZSHGWSPZDKQD, while this class calls the same customs-deduction list ForeignGoodsDeductionList. I am going to rename each English list to listUC_SB_ plus its table code, and switch each element type to the matching UC_SB_…Entity class. The row classes themselves get the same treatment in their own files. GeneralVatCumulativeDeclarationEntity, for example, becomes UC_SB_YBNSR_ZZSSBTLJSJJNSSBBEntity, with fields like BBXMBM and BNSBLJ in place of ReportItemCode and CurrentYearDeclaredTotal.

One option is to keep the English names and map them at the serialization boundary with attributes. I'm not taking it. It leaves two vocabularies in the codebase, and it breaks the pattern the rest of the class and its siblings already follow. Matching the table codes directly keeps every layer using the same identifier.

A few names need care. ProductStockChangeList becomes listUC_SB_YBNSR_ZZSCPYGXCQKMXB, without a suffix. That sits right beside the existing listUC_SB_YBNSR_ZZSCPYGXCQKMXBEntity, which holds withholding rows and whose comment already warns that its name points to a different table. These are two separate lists, and neither callers nor anyone tidying up later should merge them. I am keeping the odd suffix as it is. DeductionSalesDetailList likewise becomes listUC_SB_YBNSR_ZZSSBBQDKJXSEJGMXBEntity, with the trailing Entity. The doc comments that name element types need updating so that "search by the type" still points at something real. Other comments mention member names such as SalesAmount, SalesQuantity, TaxpayerId and TaxpayerName. Those members may be renamed along with their row classes, so I need to check each of these comments against its element type. The nullability note stays true: nothing here creates the lists, so they remain null until someone assigns them.

Every place that reads or writes the old properties has to move: view models, binding paths given as strings in views, and any mapping code. String bindings will not fail at compile time, so I will search for each old name as text and not only through references. Code that used the old row field names, such as ReportItemCode or OperationSiteIndex, also has to move to the new field names, and RaisePropertyChanged now reports the new names. The insurance, bank, guarantee and R&D containers get the same alignment, so shared helpers probably need a look too.

Tests should build a populated container, serialize it, and check that each list appears under its listUC_SB_ key with the row fields under their new codes. A round-trip test should deserialize the result and confirm that the lists come back non-empty. Another test should check that listUC_SB_YBNSR_ZZSCPYGXCQKMXB and listUC_SB_YBNSR_ZZSCPYGXCQKMXBEntity keep their rows apart. A binding test on a view that uses these lists would catch any stale path strings.